In the heat-loss dialog, the Window and Door panels place the quantity dropdown on top of the frame infiltration row. The quantity field overlaps the frame infiltration label and text box above it, so the controls are hard to read and hard to click. This matters more now that the dialog will also open from the room editor, where users will fill in walls, windows and doors often. I want every row in both panels fully visible with no overlap. The two wall groups, the Close button and the window itself should stay in order below them.

In the heat-loss dialog, the "Window" group box (grpWindowInformation) and the "Door" group box (groupBox4) each stack label and field rows. The label sits at x 6 and the field at x 110. Width, height, R-value, infiltration and frame infiltration sit at y 38, 60, 82, 104 and 126, which is 22 apart. The quantity row (label13 with cmbWindowQuantity, and label20 with cmbDoorQuantity) sits at y 132. The text boxes are 20 high, so the frame infiltration row runs from 126 to 146. The 21-high quantity combo starting at 132 lands inside it. That is the overlap users see. Both inner boxes are also only 152 tall, so a combo placed properly below 146 would be clipped anyway.

I see two fixes. The first keeps the 22 spacing and moves the quantity row down to 148. Its combo would then end at 169, and each inner box would need roughly 24 more pixels, with everything below pushed down to match. The second tightens the rows to 20 apart: 36, 56, 76, 96, 116, with quantity at 136. The 20-high text boxes and labels then touch but do not overlap. The combo ends at 157, which fits inside a box 160 tall. I prefer the second. It costs only 8 pixels per panel and keeps the two panels identical in rhythm, so the window and door editors still look alike.

That extra 8 pixels ripples outward. grpWindowInformation and groupBox4 grow from 152 to 160. Their lists, lstWindows and lstDoors, sit beside them at y 48, and they grow from 144 to 152 so their bottoms still sit 4 pixels above those of the info boxes. The outer "Windows in Wall" box (groupBox2) grows from 200 to 208. "Doors in Wall" (groupBox3) moves from 424 to 432, so the 8-pixel gap after groupBox2 stays. It also grows to 208, so it now ends at 640. btnClose has to move from 608 to 632, which puts its 23-pixel height at 655. ClientSize grows from 640 to 664 to hold it.

There are a few edge cases. A ListBox may snap its height to a whole number of items, so the lists might end slightly short of 152; that is harmless. I still need to check the controls in the right-hand column that sit around btnClose, since I am only moving the button itself. Nothing else there should be pushed below 664. The AutoScaleBaseSize stays at 5 by 13, so the scaling behaviour does not change.

The room editor is about to gain a button that opens this dialog modally. The existing heat-loss test is being reworked to drive the dialog through that path, with its Answer helper closing the form if the answer callback throws. That test types into txtWindowRValue, txtDoorWidth and the other fields, and sets cmbWindowQuantity. Those keep their names and tab order, so it should still pass unchanged.

A layout test should pin this down so the overlap cannot come back. Within grpWindowInformation and groupBox4, no two children's bounds should intersect. Every child should lie inside its parent's client area. Each list's bottom should not pass its group box's bottom, and groupBox3 should start below groupBox2's bottom. btnClose should sit below groupBox3 and fully inside ClientSize. Checking bounds rather than exact pixel values lets later small adjustments pass while still catching an overlap.